When a timed message sits behind a message that should stay up indefinitely, it reaches its expiry time and the head of the queue is removed instead of it. The permanent message vanishes while the expired one stays on screen. Only the message that actually expired should leave.

Right now Update walks Msgs in order. For any message whose TimerOffset is not infinite, it checks whether Timer + MessageDisplay + TimerOffset has passed the game time. If so it calls Msgs.Dequeue, which always removes the head. So a later timed message that expires knocks out whatever is first, including an infinite one. Queue has no way to remove an item by position. The existing break can stay anyway, because the rebuilt queue leaves the one foreach runs over unchanged and the break still limits expiry to one message per Update.

I'll hold on to the expired MsgClass and rebuild Msgs from the old queue with that entry filtered out, then break. Order is kept and at most one message still expires per Update. Because the filter uses Equals, equal messages would all drop together. I'll probably need to check whether MsgClass overrides Equals. A test should queue an infinite message, a longer-offset message and a default one, then advance past the default's expiry. It should assert that the first two stay, in order.